Maps built by the OSM map descriptor are georeferenced incorrectly: the three corner control points for the projection use pixel coordinates that don't match their corners (top-left, top-right, bottom-right). Positions on these maps come out distorted. Correct the reference points so positions are computed accurately.

The descriptor builds a single ReferenceSection from an x-array, a y-array and the coordinates tl, tr and br. Today x is {0, mMapWidth, mMapHeight} and y is {0, mMapWidth, mMapHeight}. So tl maps to pixel (0,0), which is correct. But tr maps to (mMapWidth, mMapWidth) and br to (mMapHeight, mMapHeight), both on a diagonal. Those are not the top-right and bottom-right corners. For non-square maps the affine fit that OsmProjection probably derives from these points is wrong, and even square maps get tr misplaced.

The fix pairs each coordinate with its real pixel corner: tr at (mMapWidth, 0) and br at (mMapWidth, mMapHeight). That means x becomes {0, mMapWidth, mMapWidth} and y becomes {0, 0, mMapHeight}. I keep the three-corner setup rather than adding a fourth point, since three non-collinear points fully determine the transform. The osmZoom and osmHd arguments stay as they are. A test should build a non-square map and check that each corner pixel maps back to tl, tr and br, and that a coordinate maps to its expected pixel.